Some helper code in this file is noisier than it needs to be. The rounded-corner constant is written as 0.4142135600000001 rather than the plain √2−1 value, and the JSON helpers pass an explicit null options cast. I want these cleaned up so the intent reads clearly, with no change in behaviour.

The rounded-rectangle drawing code computes fKappa as 0.4142135600000001 times fCorner. The comment beside it already says the intended factor is 0.41421356. The trailing digit cannot matter once the result is cast to float. Writing 0.41421356 makes the literal match the comment, and with fCorner at 8 the handle stays about 3.31 px from each corner point.

JsonSerialize and JsonDeserialize call System.Text.Json with (JsonSerializerOptions)null. The existing comment notes that null options give the defaults, so the overloads without an options argument should probably behave the same. The cast is noise. Serialize<object> keeps runtime-type serialization, and obj.ToString() stays as the input to deserialize. I'm not switching to cached or custom options, because that could change output. Other files are getting the same redundant-cast tidying. A test should check that JsonSerialize/JsonDeserialize round-trip a sample object unchanged, and that the corner rendering looks the same.